When a melee aura is recast while one is still active, the player's damage resistance snaps back to normal. The old aura's cleanup runs after the new aura has applied its value and overwrites it. Recasting should keep the newer aura's resistance until that aura itself ends.

Right now MeleeDamage sets _playerScript.resistance from _resist[index] in its setup. OnDisable always resets resistance to 1. The existing comment already records the failure: when a newer aura replaces an older one, the older one is disabled after the newer one has written its value, so the reset wipes the active aura's effect. I can't reorder the two, and delaying or deferring the new aura's write would be fragile. The simplest rule is that only the most recently started aura may reset. A static _current field, assigned at the end of setup and compared in OnDisable, gives me that. Invincible, Novel, DamageBuff and AreaDamage have the same replacement order problem, so I'm applying the same guard to each of them.

One edge case: when the latest aura is disabled normally, _current still equals it, so resistance returns to 1 as it should. _current then keeps pointing at a destroyed instance. That is harmless, because the next aura overwrites it at setup. A test should cast the aura, recast it before it ends, and check that resistance holds the new value after the old instance is gone. It should then check that resistance returns to 1 once the newer aura is disabled.